The instant-acceleration toggle for the flight camera is saved when the game quits, but a fresh start ignores the saved choice and uses the inspector default again. The player's last setting should be restored on startup, so their choice carries across sessions.

In Awake, the first FlightCamera to wake sets the shared static moveWithoutAcceleration, and only when it is still null. Today it copies initiallyMoveWithoutAcceleration from the inspector. On quit, the value is written under the "instantAcceleration" PlayerPrefs key, but nothing reads that key back. So the saved value is lost on every restart. The fix belongs in that same first-wake branch. If instantAccelerationPlayerPrefKey exists in PlayerPrefs, the toggle becomes true when the stored int equals 1. Otherwise it falls back to the inspector value.

I check HasKey rather than calling GetInt with a default. That keeps the inspector value as the true default for a new install. I treat only 1 as enabled, which matches how the toggle is stored. FramerateManager gets the same HasKey pattern for vsync. The camera test should simulate a restart. It resets the static to null, builds a new camera whose inspector value is true, and asserts that the saved 0 wins.